On the print preview form, every time one of the havaleh or receipt reports (HavalehF, K, Y, X, Z, Q) is printed, a painting handler is attached to the static page-painting event. Nothing ever detaches it. After a few prints, the custom text is drawn several times on each page, stacked on top of itself, and the drawing keeps piling up over the session. Each printed page should carry the painted text exactly once, no matter how many reports have been printed before or in what order.

Each print method (PrintMyHavalehK, PrintMyHavalehY, PrintMyHavalehX, PrintMyHavalehZ, PrintMyHavalehQ, and the exit-slip method at the top) starts by subscribing StiPage_PagePainting to StiPage.PagePainting. That event is static. The existing comment already admits the handler is attached on every print and therefore paints on pages of every report. Because the subscription is additive and static, a second print adds a second copy of the same delegate, and the invocation list grows with each print. The text is painted once per copy, so it comes out duplicated.

The smallest fix that keeps the current design is to unsubscribe the same handler just before subscribing it in each of these methods. Removing a delegate from an event takes out one matching entry (same target instance and method) and does nothing if none is there. So remove-then-add leaves at most one subscription per form instance. It costs nothing on the first print. An alternative is a one-time subscription in the constructor with an unsubscription on dispose. That would also remove the leak of the form being kept alive by the static event. But it changes when painting is active and touches lifecycle code I would need to check first. A boolean "already subscribed" guard would work too, but it adds state for no gain. I am keeping the change local to the six print entry points.

Edge cases: another form instance's handler still stays attached, because the removal only matches this instance's delegate. The static event also still keeps this form alive after it closes. I should probably look at whether the form unsubscribes when it is disposed, but that is beyond this fix. The comment about cross-report painting remains true. Painting on other reports is a separate behavior I am not changing here. Any other print method in the file that subscribes the same way needs the same treatment. I should grep for every StiPage.PagePainting += to make sure none are missed.

A test should print the same report twice, and then two different reports in sequence. Each time, it should check that StiPage_PagePainting runs exactly once per page painted, not once per earlier print. If the handler can be counted, one check is to print N times and confirm that the invocation list of StiPage.PagePainting holds a single entry for this form.